Winning a trial-tower (Shilian) battle does not hand out its bonus rewards, and random-battle bonus rewards are not granted at that point in the battle's reward step either. Both kinds of bonus should be paid once the normal rewards for the battle are worked out.

In the battle state's reward step, the branch works out the normal reward values and then breaks without calling either mod reward routine. The Shilian reward logic also has a bug. It reads the portrait icon level, then rolls UnityEngine.Random.Range(0, 1f) against (iconLevel² + mod_ShilianLayer²) / 500f. But it only does this when BattleArea.Id contains "modRandomBattle_bt_", a prefix a Shilian area never has. So even if it were called after a trial battle, it would never fire.

I'll change that check to "modShilian_bt_" so the routine gates on trial areas. At the end of the reward branch I'll call mod_RewardsRandomBattle() unconditionally. It probably screens for its own area prefix, which I still need to confirm. I'll call mod_RewardsShilian() only when the area id contains "modShilian_bt_". That keeps the prefix check at both the call site and inside the routine. A test should confirm that a trial area sometimes drops a reward, with odds that rise with icon level and layer, and that a random-battle area still gets its own rewards and not the trial ones.